The GalneTra2 Ac picker, like the other generated screens in these modules, still refers to the shared framework types (ModSelecter, PropertyChangeArgs, AyMenuStrip) under the LORVORIX.Common namespace. Those types now live under CN.Common, so the screens must point there to keep building.

Today the Ac Selecter inherits from global::LORVORIX.Common.ModSelecter. It overrides OnMenuStripChanged using LORVORIX.Common.PropertyChangeArgs of LORVORIX.Common.AyMenuStrip. The common library's types are now reached as CN.Common, so every fully qualified reference needs the new root. The same applies across sibling screens such as EditTree, EditShape, EditDir, DocEditPanel, the Seacher and the BmP/BmU modules. Some of those use a using directive instead of global:: qualification. An override's parameter type must match the base signature exactly, so the base type and the override both have to change together.

I keep this to a straight namespace swap. I leave the global:: prefix and the empty NewValue branch as they are, with no behaviour change. Files I haven't edited still need a look for leftover LORVORIX.Common references. A clean build of the solution is the real check that no reference was missed.